The view base classes declare interfaces whose members they never actually bind. For example, BaseChildView's OwnerEntity and Delete are not tied to IBaseChildView. Calls made through the interfaces therefore fail to compile or reach nothing. Every interface member should map explicitly to its implementing member, so callers can rely on the interface contracts.

In BaseChildView, Update already carries Implements IBaseChildView.Update. OwnerEntity and Delete are plain members with matching signatures, but nothing binds them to IBaseChildView. Visual Basic does not bind by name, so the class leaves those interface members unimplemented. The same gap runs through BaseView and BaseEntity and the entity classes. I am fixing the whole set together so the interface mappings are consistent. In the entities, IsValid, Save and Delete are bound to the IBaseEntity members in BaseEntity, and each Overrides in Manufacturer, Godown and PriceList keeps that binding, so those Overrides drop their own Implements clauses. RemoteID and SaveAs also pick up their IManufacturer, IGodown and IPriceList members.

For this file, the fix is to add Implements clauses to the existing members rather than write separate explicit wrappers. OwnerEntity stays Friend Overridable and Delete stays Public Overridable. Because the interface binding lives on the base member, any subclass override is still reached through IBaseChildView. One thing still needs a look: how VB treats a Friend member implementing a Public interface member. A test should call OwnerEntity and Delete through an IBaseChildView reference on a derived view and confirm the override runs.